The multi-thread demo page returns before its two worker threads finish. The page shows few or none of the "线程N删除了…" lines or the closing "执行完了" message, and the cleanup may not stop both threads. The page should list all 1000 numbers, each taken once, plus the final message, and leave the site serving.

Right now Page_Load calls ThreadDemo(1000), which starts threadOne and threadTwo, and then returns at once. The request can complete while both threads are still calling Response.Write, so their output is lost or written against a finished response. The handler ThreadDemo_OnNumberClear also aborts threadTwo and then threadOne. When threadTwo is the thread running that handler, aborting itself raises ThreadAbortException on the spot, and threadOne.Abort() is never reached.

I'll have Page_Load join both threads after ThreadDemo, so the response holds everything they write. In the handler I'll abort whichever of the two is not the current thread first, and only then abort the current thread. A thread that has been aborted still ends, so the joins return. A test should request the page, count exactly 1000 "线程N删除了…" matches, and check that both thread names and "执行完了" appear. It should then request another page to confirm the site still serves.